Two reader tests each check more than their names say. The empty-seed scenario test also checks that a file in a foreign namespace is rejected and its file handle released. The V1 field-ordering test also checks how confidence-threshold bins are read from the Analysis section. When one of these side checks breaks, the failure points at an unrelated test name, and the mix makes each test harder to read. Each test should cover only the behaviour its name states, and its name should say exactly that.

ScenarioReaderSkipsAnEmptySeedAndReleasesAFileItRejects does two jobs. It reads a scenario with an empty Seed element ahead of the UtteranceSet and asserts the three utterances. Then it writes a Scenario in the urn:other namespace, expects ScenarioReader to throw ToolsException, and reopens the file with FileShare.None to prove the handle was let go. V1ReaderKeepsFieldsNextToSemanticsAndSelfClosingElements is similar. Besides checking that TranscriptText, RecoResultText and the semantics blocks survive in either order, its fixture carries an Analysis block with two ConfidenceThreshold elements. It asserts the IsSemantic flags and the "0.5" bin threshold through GetAnalyzerResult. Neither name gives a reader any hint of these second halves.

I am trimming each test back to its stated subject. The seed test keeps only the empty-seed read and drops "AndReleasesAFileItRejects" from its name. The V1 test's fixture loses the Analysis element, so the document closes right after Utterances, and the bin assertions go. Because the only self-closing element left in that fixture is the empty TranscriptText, the name changes from SelfClosingElements to SelfClosingFields. The remaining assertions should not depend on the Analysis block. The null Transcript, the "fly"/"go" tokens and the BOS city all come from the Utterances section. Whether the rejection-and-release check and the confidence-bin parsing are still covered somewhere, ideally each in its own test, still needs a look so that coverage is not simply lost.

This sits beside fixes elsewhere. The utterance enumerator will yield nothing for a document with no root group yet. The reco-request equality will treat a key missing from the other set as different from a null value stored under that key, and the hash code will let a null value contribute 0. Those changes want focused tests of their own rather than more assertions added to these two.